When a meter read or write fails in the configure window and the retry prompt appears, pressing Close Status should stop the operation and return. The configure code checks for "cancel" using one set of error-action values, while the status window records the button press using a different set. Close Status therefore cannot be relied on to end the retry loop. Both buttons should act consistently wherever the prompt appears.

Each retry loop in MVConfig leaves with Exit Do on success. Otherwise it calls frmActStat.close_retry(code) and then exits the sub only if ErrorAction equals MVStartup.ERROR_ACTIONS.EA_CANCEL. But butCloseStat_Click in frmActStat sets ErrorAction to MVUtilities.ERROR_ACTIONS.ERR_ACTION_STARTUP_QUIT, and butTryAgain_Click sets ERR_ACTION_STARTUP_RETRY. So the writer and the reader use two separate enums. The cancel test only works if their underlying numbers happen to line up, and I can't count on that. The real fix is one shared ERROR_ACTION enum with EA_NONE, EA_RETRY and EA_CLOSE. frmActStat sets it, init_constants resets it to EA_NONE, and all five MVConfig loops test it against EA_CLOSE.

I could instead point MVConfig at the MVUtilities constant. That would leave two parallel enums in place, and the same mismatch could come back. Anything else that still uses either old enum needs a look, probably the startup and monitor windows too. A test should check three things. Close Status on a failure exits the sub with nothing more sent. Try Again goes round the loop again. A value left over from an earlier prompt must not end the next wait early, which depends on the reset to EA_NONE happening before the wait.